The node-margin helper that every layout calls (radial, tree, organic, and the shared bounds and routing code) is named `Kwt`, and its methods are `Twq`, `ywh` and `Iwk`. None of these names says what it does. Call sites are hard to read and easy to misuse. The helper should have descriptive names so readers can tell what each margin query does without opening it.

Right now the radial layout's `NeedsNodeEnlargement` calls `W3.Kwt.Twq(graph)`, and the enlargement loop gets each node's box from `W3.Kwt.ywh(graph, node)`. From the call sites, `Twq` tells whether the graph has margins, and `ywh` returns the node bounds grown by those margins. The `Kwt.Iwk` calls elsewhere hand back the per-node `InsetsD`. I want the names `NodeMarginSupport.HasMargins`, `GetBoundsWithMargins` and `GetMargins`, and the methods' behavior stays the same.

This is only a rename. The class and the methods change their names, and every caller moves with them: radial, tree, organic, and the W3 hull, routing, subtree-bounds and label-union helpers. Renaming the definition is what makes the compiler list every old reference. I should search for any `Kwt.` left over before I call it done. No test should change its result. The existing layout tests for margins, with and without them, should still pass and show that bounds and enlargement come out the same.